The playback test for a short video only serves a script with a single source, so nothing checks what happens when the script lists several sources. A script with another source placed ahead of the 搜狐 entry should still play the 搜狐 segments, and the other source's media should never be requested. Without such a check, a change in source selection could slip through unnoticed.

Today the test serves an mp4script reply holding one `mp4` element of type sohu with two segments, a.wav and b.wav. It then waits for `connectTitle` to hide and for `segmentLabel` to read "2/2", and checks the window title "短片-第1集". With only one candidate, the test cannot tell whether the player picks the right source or just the first one it finds. I put a youku entry first in the reply. Its definition returns a single segment, other.wav, and the sohu entry follows unchanged. Serving mixed types in one reply is closer to real responses. Before relying on this, I still need to confirm the player's selection rule really favours the sohu entry.

The "2/2" label already tells the two apart somewhat, because youku has only one segment. That alone would miss a player that probes or prefetches the first source before settling on sohu. So I also assert that other.wav never appears in `HostLog`, which probably records every URL requested. I deliberately do not serve other.wav, so any request for it is both an error and visible in the log.